The application has no way to locate or start the codec installer tool that ships beside the executable. Callers cannot tell whether the tool is present, and they cannot start it so its window opens centred on a given screen point. We need a simple way to find the tool, launch it at once with that placement, and get its process back so callers can follow it.

This class already starts work on a separate thread (oThread.Start(oList)), but nothing in it finds CodecInstaller.exe in the program folder or launches an external tool and hands back the Process. I am adding a lookup that combines Application.StartupPath with the tool name. It returns an empty string when the file is missing, so callers can hide or disable the feature without catching exceptions. The launch helper starts right away and returns the Process, not a thread, so the caller decides whether to wait on it. The tool takes the centre point as -cx:X -cy:Y. Point.Empty means "no placement", which does rule out a real centre at (0,0). That is acceptable for a screen centre.

The arguments are trimmed, so an empty base string plus a point leaves no leading space. WorkingDirectory is set to the tool's own folder, which assumes a full path. A bare name would give an empty directory and still needs a look. UseShellExecute is left to the caller. Tests should pin the argument string with and without a point, and the empty result when the tool is absent.